The database context class is still called GarlaLioDatabase, and every caller refers to it by that name. The class is being renamed to WpSoftDatabase, so each place that declares or uses the old type name has to follow, or the solution will not compile.

In the GesamtU document code, the save path gets a context from den_GarlaLioModelContextProvider.GetModelContext() and keeps it in a local typed as GarlaLioDatabase. That local is then passed to SaveKontrollDatum inside a try block. Once the type becomes WpSoftDatabase, this declaration no longer resolves. The provider's return type probably changes to WpSoftDatabase along with the rename. I still need to check that, and also what SaveKontrollDatum takes as its parameter type.

The fix is to change only the declared type and leave the logic alone. I could use var, but the neighbouring code declares the type explicitly, so I'll stay consistent with it. The same rename touches many other places: migrations' Migrate overrides, InstanceHolder09212.Database, Load methods, report view models, and the static Get and constructor calls. I should search for any remaining GarlaLioDatabase references, including in helper method signatures. A full build is the real test here, since behaviour should not change.